When the MSM pool XML is read, every module listed under a shared value name gets merged into the first item found, so each later module's own value is lost. Modules whose data differs should be kept as separate items. An empty element should also load without breaking reading of the rest of the file.

Right now, when I read each module entry, I take its `id` and `value` and then look in `values` for an item by `valueName` alone. All the entries in this section share `valueName`, so the first module creates an item and every later one matches it. The code adds the later module's guid to that item's `Msms`, and the later module's `value` is never stored. To fix this I also compare `item.Value` with the incoming value using `string.Equals`, which is ordinal and handles null. Modules with identical data still share one item, and modules with different data fall through to the else branch and get their own. I am not dropping the grouping entirely, because merging modules with equal data is clearly intended.

Separately, at the start tag the code calls `reader.Read()` and then expects child content. For an empty element, that first `Read` moves past the element and into whatever node follows, and the parsing goes wrong from there. So when `IsEmptyElement` is true I read once and return. Tests should cover two modules with equal values producing one item with both guids, differing values producing two items, and an empty element followed by a sibling that still parses.